Loading the language phrases in the helper can pop up a dialog, for example when a phrase file is missing, and a test can't see that. Tests should catch any dialog shown during phrase loading. They should also confirm the add-in can find the processor executable next to the helper, because the add-in fails if it isn't there.

The language test currently clears every text field, calls InitializeLanguagePhrases, then checks that intLangIndex is 16 and that the fields got filled. If loading hits a problem and the helper shows a message box, the test either hangs or passes anyway, because nothing records the dialog. I want a disposable recorder, probably called Dialogs, that intercepts message boxes while it is in scope and keeps what it caught in Seen. The phrase loading then runs inside a Using block with an assertion that Seen is empty. The helper's message box calls probably need to go through a hook the recorder can swap, and that still needs a look.

Separately, the add-in finds SharePointPublisherProcessP.exe through GetAppFolderPath. So I'll add a fact asserting that the file exists at that path joined with the exe name. That pins down the trailing separator the path must carry, and it also checks that the build copies the processor next to the helper.